When someone picks an object in the associated-document dialog's project tree and confirms with OK, the caller should get back that object's XPath as the associated document. Under Mono the tree's selection is lost once the dialog closes, so reading the answer afterwards returns the wrong value.

Today the AssociatedDocument getter works out its answer live every time it is read. If the TreeViewer viewer has a non-empty Selection that maps to an XPath, that wins. Otherwise it falls back to the text in the box. Callers read the property after ShowDialog returns. Under Mono the tree appears to drop its selection together with its window, so by then the getter probably sees an empty selection and returns the typed text instead of the picked object's XPath.

I will take a snapshot of the answer in OnFormClosed, while the selection still exists. I'll store it in a closedDocument field and have the getter return it first whenever it is set. Another option is to pass the selection along from the OK button handler. But OnFormClosed covers every way the dialog can close, and it leaves the existing getter logic alone while the dialog is open.

A test should open the dialog on a project that contains a file and reveal the project tree. It should select the "notes" node, accept with OK, and then assert two things. First, AssociatedDocument should equal project.GetXPath(notes). Second, evaluating that XPath should give back the same IFile.